The comparison helper in MNumbers is supposed to treat a quoted empty literal ("" or '') the same as an empty value. When one side is a number or date rather than text, that check itself can fail before any comparison happens. It should work for non-text values and give ordinary results.

Before the BETWEEN and MyCDbl handling, the code checks whether one side is empty and the other is a quoted empty literal, and if so blanks the literal. It does this with a plain = between vValue1 or vValue2 and a string constant. Those values are probably typed as Object, so the comparison is late-bound. If a value holds a number, VB probably tries to turn the string side into a number instead of comparing text. An empty or quote-only string cannot be converted, so the normalisation step probably throws for ordinary numeric input.

I will wrap each operand in CStr so the check is always a text comparison. That keeps the intent and is simpler than branching on TypeOf. A number like 0 becomes "0", so it is never mistaken for empty. Nothing stays Nothing under CStr, but = treats it as equal to "", so it still counts as empty against a quoted empty literal. How DBNull behaves under CStr still needs a look. A test should compare a numeric value against "" and '' without an exception, and check that empty versus "" still counts as equal.